The file-storage code that unpacks and packs items still refers to error codes through the old qualified form, Marking.EErrorCodes. The error-code enum is being consolidated, so these references need to point at the single shared EErrorCodes. The project should build again, and errors should still be logged and thrown as before.

Right now UnpackItemZipStream and PackItem log a failure with (int)Marking.EErrorCodes.LocalErrorCacheAdaptiveItemFailure or LocalErrorPackageItemFile, then throw a CCoreException built from the same Marking-qualified value. Other files are moving to an unqualified EErrorCodes. The database queries drop the Common.Errors prefix, and the local exam code casts its int constants to EErrorCodes before passing them to CCoreException. So I think the Marking qualification here no longer resolves, or at least is no longer the canonical path. I'm only swapping the qualifier; I keep the (int) cast for the logger and pass the enum value straight to CCoreException.

I still need to check that this file has a using directive that brings EErrorCodes into scope. I also need to check that LocalErrorCacheAdaptiveItemFailure and LocalErrorPackageItemFile exist on the consolidated enum with the same numeric values, because logs and callers probably key on those numbers. A compile of the whole project pins most of this down. A small test should check that a failing unpack or pack throws CCoreException carrying the expected code.